When a command runs, its items are registered on the device channel, and they are only taken off again when polling times out. If the command succeeds, reports an error, fails a state read or is aborted, the items stay registered. Over repeated commands, leftover items probably pile up on the channel. Whatever the outcome, a command should leave the channel as it found it. For example, a command whose state read fails should still remove its command, state and argument items. The results reported to callers (return value, ErrorObject, Progress) should not change.

The method first resets `Abort`, then polls `commandStateItem` every 100 ms until `timeout`. Several things end the loop early with a `return`. An abort sets ErrorObject to "Abort". A read error passes on the read's ErrorObject. A `CommandStateError` gives "Failed", and `CommandStateOk` sets Progress to 100 and returns true. Only when the loop runs out does control reach the code that turns `items` into a list of `IItem` and calls `Communication.RemoveItems`, and the comment there says as much. Every other exit leaks the registered items. So does an exception from `Read` or from the `(ushort)` cast.

One fix the code itself suggests is to copy the cleanup before each early return. That means four copies, any new exit path could miss it, and exceptions would still leak. I'd rather wrap the whole polling loop in try/finally and move the list building and the `RemoveItems` call into the finally block. Then every return, and any exception, goes through the cleanup exactly once. The "Timeout" ErrorObject and the false return stay after the try, so the timeout outcome is unchanged.

There are a few edge cases. On the success path, Progress and ErrorObject are set before the finally runs, so callers still see 100 and null. If `RemoveItems` itself throws inside the finally, it replaces whatever was going on. That could turn a success into an exception, or hide an original exception. I'm accepting this for now, but it's worth keeping in mind. The finally only covers the loop, not whatever registers the items earlier in the method. I still need to check whether a failure between registration and the loop can leak items.

The test should build a device whose state read fails, using `StateReadError`. It should check that `Execute` returns false, and that `RemoveItems` was called on that device's channel with exactly three items: the command, state and argument items. This pins down the exact path that used to leak. Similar checks for the abort, error-state and success paths would be useful, but the read failure is the simplest to set up with the existing fake device.